The FileScannerLib scanner code has confusing local names. There is a misspelling, "notParcedFileTags". "fileEntities" holds the whole entity context, not just file entities. "filetags" holds file/metadata pairs, not tags. Other scanner classes have similar problems, such as "allPhotoesAndMusics", "TaskSate" and task-sounding method names that actually delete records. Please rename these so each name says what it holds, which makes the code easier to read and review. Behaviour must not change.

In the file-tag processing code, the lambda pulls mediaLibrary.Entities into a local called fileEntities. It then joins File with Folder through it. The next query skips the local entirely and goes through mediaLibrary.Entities.FileTag2 again. So the name suggests a narrower scope than the object really has. I'll call it entities. The list of primary keys for FileTag2 rows that are not yet user-tag parsed is spelled notParcedFileTags, and I'll correct that to notParsedFileTags in both its declaration and the Contains check. Further down, the method that collects metadata for a group of files builds a list of KeyValuePair<File, IObjectMetadata> named filetags. It only adds pairs where both the file and its metadata are non-null, and then returns the list. filesMetadata describes that much better.

These are pure local renames, so every use inside the same scope has to change with the declaration. The queries, filters, ordering and null checks stay exactly as they are. I'm not extracting shared helpers or touching the query logic, even though the join appears in the same shape elsewhere. That would turn a rename into a behaviour change. The sibling files get the same kind of cleanup so names stay consistent across the library: entities there too, objectMetadata instead of imdg, and the DeleteFileEntries/DeleteFolderEntries method names. Renames that reach beyond one file, such as TaskSate → TaskState and IsLocallyAvailable → IsNamePlain, still need a look at all their references so the build stays green. No new tests are needed beyond the existing suite passing unchanged.